When a seller opens a prefactura registered by someone else and modifies it, the system asks for an administrator's authorization. After that authorization, the edited sale should be saved over the same prefactura. It should keep its existing number, and changes such as a new observation should be written to the record. Today, on that modify path, the sale screen does not fill in the stored comprobante number. Saving the change may therefore not complete properly or not keep the original number. I want modifying an existing prefactura, presupuesto or factura to keep its own number and save the edits.

In FrmFacturaExistencia, the block that prepares the header sets Cls.Factura.tipo from cbxTipo. It then calls ObtenerUltimoNro only when Cls.Factura.EstadoFila is "N". For a record opened to modify (ModificarDuplicar), nothing sets txtNroFact. The number box therefore holds whatever it had, probably nothing useful. The save then either lacks a number or could take a wrong one, and the edit probably does not land on the stored prefactura. Calling ObtenerUltimoNro on that path too is not an option, because it would give the edited comprobante a new number instead of keeping its own.

So I add a branch after the "N" case. When ModificarDuplicar is set, I take the stored number from the entity that matches tipoComprobanteSeleccionado: Cls.Prefactura.nro_prefactura for "PREFACTURA", Cls.Presupuesto.nro_presupuesto for "PRESUPUESTO", and Cls.Factura.nro_factura otherwise. The stored value has the form "0002-00000016". The box holds only the part after the point-of-sale prefix, so I cut everything up to and including the "-". If there is no dash, IndexOf gives -1, the substring starts at 0, and the whole value is kept, which is acceptable. A null number would throw, though. I still need to check that every modify path loads the matching entity before this code runs.

To cover the authorization flow, the test helper GuardandoLaVenta needs two extensions. It gets an optional observacion, which it writes into txtObservacion before pressing Aceptar on the sale screen, so the test has a change it can see after saving. It also has to answer the authorization dialog by type name FrmAutorizar. It records that form's Text in the avisos list, fills its first and last TextBox with "admin", marks the form as visto, and clicks the button whose text is "Aceptar". Existing callers pass neither argument, so their behaviour does not change.

The new test saves a prefactura. It then restarts the session with ClsVariablesSesion.Instancia.Iniciar(conn, 2, 1), so the current seller is not the one who registered it and probably lacks the permission. Next it opens FrmAdmPrefacturas on that client, invokes btnModificar_Click through the helper with "MODIFICADA", and asserts that "Autorización" appears among the avisos. After that it reloads the prefactura by id and asserts that observaciones equals "MODIFICADA". Because the test changes the shared session, it restores it in a Finally block with BaseDatos.AbrirSesion so later tests do not run as the other user.